The ThreadPool initializers for the serial, video serial and CCS serial threads are misspelled "Seriral". The typo is confusing and makes the methods hard to search for. They should be spelled "Serial", and GameManager's startup should keep working unchanged.

ThreadPool exposes InitSeriralThread, InitVideoSeriralThread and InitCCSSeriralThread. GameManager calls each of them during startup, together with InitRongyuDownLinkThread, before it opens the video port and posts OpenSerialPortEvent to PortLoop. The typo is only in the method names. Each method creates its event loop ("port", "videoPort", "ccsPort") and builds its thread object, and none of that changes. I am only renaming, so I keep the call order in GameManager exactly as it is. The ThreadPool doc comment warns that touching PortLoop, VideoPortLoop or RedundancyDownLinkLoop too early throws KeyNotFoundException, and that calling an Init method twice makes CreateEventLoop return null.

I rename the three declarations in ThreadPool and the three calls in GameManager together. I am not keeping the old misspelled names as aliases, because that would keep the confusion alive. Other callers probably exist, such as tests, editor scripts or other scenes, so I still need to search the project for "Seriral" and update them. A compile plus a startup smoke test should confirm that the port, videoPort and ccsPort loops still come up.